The front- and rear-needle copy code in the pattern state data no longer builds, because it tests the target row's state for `trans` and `undoRedo` kinds. This project's `StateKind` has neither. Needle copying between rows must compile and keep working with the state kinds that exist.

In `CopyFrontNeedles` and the matching rear-needle copy, a branch runs when `a.targetRow.State.StateKind` is `StateKind.trans` or `StateKind.undoRedo`. That branch builds a new buffer from this row's data with `GetOrDefault<NeedleDataBase<T>>(b.kind)` instead of writing the target's current buffer in place. Neither kind exists in our `StateKind`, so the condition cannot compile. The same mismatch shows up elsewhere in the state code: `ControlDataKind`, `StateKind` and `RowKind` members that we do not have, and `RowKind` names that differ from ours.

I will not delete the branch. Instead I will turn each comparison into a constant false and keep the old expression as a comment. That keeps the block and its explanation, so it can come back if those states are ever introduced. The cost is that the branch is now dead, and every copy takes the other path, which is probably the in-place write.

The row-level needle helpers that read and write a slice of one kind also have to exist, so that row data supports the copy path. The other files need the same treatment.

A test should copy front and rear needles between rows. It should check the copied values and offsets, that needles outside the range keep their values, and that undo restores the target.